The config helpers in EntityConfigUtils no longer line up with the enums they use. The code still compares against BuildingType.None and GameResource.Nothing, but the "no value" members are now BuildingType.UndefinedBuildingType and ResourceType.NA. I also want to call the common template helpers fluently, as in template.FindNextLevel() and template.GetMaxBuildingCountAtCastle(level). Their behaviour must stay exactly the same: type inference, the info-template fallback to Default, and next-level lookup.

EntityConfigUtils works out a building's effective type. When the template has no explicit type, it checks in priority order: the castle tag first, then charges, then a production resource with a positive rate, then storage. FindInfoTemplate maps the "no type" value to Default before looking up an info template. Both places test for the "no value" sentinel with BuildingType.None. The production check compares productionResource against GameResource.Nothing. Those sentinels now live under other names: UndefinedBuildingType, and ResourceType.NA on the resource enum. Other code, such as the battle director stage check in the input recorder, is moving to NotStarted in the same way. So each comparison has to be retargeted, or the code stops matching the enums.

For ergonomics, I am adding the this modifier to FindNextLevel<T> and to the template overload of GetMaxBuildingCountAtCastle, matching what ConfigUtils is doing with GetId, HasRange and MatchesBooleanOrDontCare. Both classes are already static, so this is only a signature change. Existing static-style calls still compile, and the overload that takes buildingUpgradePath does not change. The alternative was to wrap them with instance methods on the template types, but that would move logic out of the utility class for no real gain. One thing to watch: FindNextLevel is generic with a constraint, so as an extension it appears on every EntityTemplate subtype. Callers that pass an explicit type argument may still need a look.

The comment in FindInfoTemplate still says "None", so I should reword it to match. Tests should check that an untyped template with the castle tag still comes out as castle, and that one with a resource but a zero rate does not become Production. They should also check that UndefinedBuildingType resolves to the Default info template, and that extension and static calls give the same result.